On Mono, editing a cell in a DataGridView calendar column does not bring up the date picker. The grid uses a plain text box instead, so the date cannot be edited or committed to the bound row. The calendar column should edit dates the same way on Mono as on .NET.

In InitializeEditingControl, DataGridViewCalendarCell first calls the base DataGridViewTextBoxCell implementation. It then casts DataGridView.EditingControl to DataGridViewCalendarEditingControl. The comment I am adding records the cause: on Mono, the base text box cell swaps its own text box in as the grid's editing control and disposes the calendar control. The cast therefore yields null and editing breaks. Skipping the base call would also drop the style setup it does, so I keep it. Afterwards, if the editing control is not a calendar control, I set a fresh DataGridViewCalendarEditingControl through the grid's non-public EditingControlInternal property via reflection. This property probably exists only on Mono, and the check guards against .NET, where the control is already correct.

Tests should cover three things. Opening and editing a date commits it to the bound row. A DBNull cell opens at today. Alongside this fix, the editing control's formatted-value setter must tolerate unparsable or empty text, and the column's CellTemplate check needs its IsAssignableFrom direction fixed.